When the app is launched from a different working directory, such as a shortcut or autostart, the WireGuard connection looks for its OpenVPN folder in the wrong place. The folder should always sit beside the program. A failed connect attempt is also swallowed silently and should be reported to the connect screen.

Right now Connect and Disconnect build `executableDir` from `System.IO.Directory.GetCurrentDirectory()`. That follows whatever working directory the process started in, not where the executable lives. A shortcut or autostart entry can therefore make us write `wg0.conf` into, and read it from, some unrelated folder. I'll switch both methods to `AppContext.BaseDirectory`. It ends with a separator, so I trim it with `Path.TrimEndingDirectorySeparator` before appending "/OpenVPN". `Environment.CurrentDirectory` is still assigned to `executablePath` in both methods, and I leave that as is. The OpenVPN connection gets the same fix for its auth.conf path, so the two stay consistent.

The task's catch block currently drops the exception. I'll pass `ex.Message` to `connectViewModel.ReportRasConnectionFailed`. `connectViewModel` might be null when the manager is built with null, so that path still needs a look. Tests should set the current directory to the temp folder, then confirm that `wg0.conf` appears under `AppContext.BaseDirectory/OpenVPN`.